The new draw-card view no longer builds against the current code. It imports namespaces that the project's modules no longer live in. Its detail-button logic compares an item's `useType` against use-type enum members that no longer exist. The final-result loop names the wrong element type for the draw result's role list. Until this is fixed, the rest of the project cannot compile or run, including the new core tests. The view should build again and behave as intended: equipment pieces open the equipment tip, role pieces open the role review, and drawn roles still feed the final result.

This view opens with a long block of `using` directives: `StateMachine`, `ExportCsvFormat`, `TeldatiaSDKClient`, `DrawCardModule`, `EquipModule`, `RoleMainModule`, `ItemModule`, `LoadingViewModule`, `UIPrefabModule`, `TimeModule` and more. As far as I can tell, the module classes it uses now sit at global scope. `RoleMainModule` and `LoadingViewModule` are declared there, `RolePrefabCreatorModule` too, and neighbouring files have dropped their own namespace imports. A `using` for a namespace that no longer exists is a compile error, so I am trimming the block. I keep only the ones the file still relies on: `System.Collections.Generic`, `System.Linq`, `UnityEngine`, `ExcelEnum`, the protobuf namespace, `UnityEngine.UI`, `UISpace`, `System`, `RPSUtility` and `UnityEngine.EventSystems`. Calls such as `Singleton<LoadingViewModule>.Ins` and `Singleton<RoleMainModule>.Ins` then resolve without the import. I am not switching these call sites to the new static `Ins` shortcuts, because that would add churn the build does not need.

The detail button is the part that needs judgement. Today it shows when `iItem.ItemDataSetting.useType` equals `ExcelEnum.ItemDataSetting.eUseType.ShowDetailAsEquip` or `ShowDetailAsRole`, and the click handler branches on the same two values. Those members are probably gone, and the use-type enum the code expects now is `eItemUseType`. I map the equipment case to `eItemUseType.pieces`, which opens the `Global_MainUI_LongPress_Tip_Equip` tip. I map the role case to `eItemUseType.rolePieces`, which looks up the role through `RPSUtility.Convert.ToRoleInfo(iItem).roleID` and opens the role review.

The comparison is `useType == enum.GetHashCode()`, so what really matters is that the integer values of `pieces` and `rolePieces` match the numbers the item table writes into `useType`. If they differ, the code compiles but the button appears on the wrong items. I still need to check the enum definition against the table data.

In `ShowFinalResult`, the loop over `m_getDrawResultObj.roleList` declares its element as `RoleInfo`. The list's element type is probably now `RoleClass`, so I change the loop variable to match. The body only reads `roleID` to build a `RoleMain`. That works as long as `RoleClass` exposes `roleID` with the same meaning, which I should confirm. The five-star flag logic that follows works on the `RoleMain`, so nothing else in the loop should need to change.

Other files are also being adjusted to the same model (costume constructors, renamed loading calls), so this view is one of several that have to compile together. A test should pin down three things. An item whose `useType` is `pieces` shows the detail button and opens the equipment tip. An item whose `useType` is `rolePieces` shows the button and opens the review for the role with the matching info ID. A draw result holding several roles runs through `ShowFinalResult` without errors and sets the five-star prompt when a qualifying role is present.